Making a database backup fails when no online account is configured, meaning no stored credentials exist. Users without an online account should still get a local backup written to their backup folder instead of an error, because local backups must not depend on having online access.

The backup path gathers database details by calling GetCredentials and then reads the first entry of the returned list directly. When the user never set up an online account that list is empty, so indexing element zero throws and the whole backup aborts before any local file is written. The fix is to take the first credentials if there are any and otherwise fall back to an empty Credentials object, so the loop over company profile ids can proceed as before. I prefer this over an early return or a guard around the whole method because the local part of the backup should run regardless; only the online part needs real credentials. Whether the rest of the flow handles an empty Credentials object well probably still needs a look. The test opens a fresh database, adds one company profile, asserts that GetCredentials is empty, calls BackupDatabase with the upload flag false, and checks that exactly one .fbk file appears in the Back-ups folder.